The generated interop wrappers give one thing, the identifier returned by InteropTrace.Log.BeginNativeCall, different local names depending on the file. Some wrappers, such as the CoreTimeValue, CoreTimeZoneOffset and CoreTimestampOffset ones, call it __token. Others, such as the basemap style language info wrapper, call it nativeMethodCallId. Anyone reading or diffing these wrappers has to notice that these are the same concept, and a grep for one name misses the rest. The tracing local should have one readable name in every wrapper, so the files look uniform. Behaviour stays exactly as it is.

In this file every traced native call follows one pattern. The destructor PrivateDestroyHandle, the duration/unit constructor and the two property getters each start a trace with InteropTrace.Log.BeginNativeCall and keep the result in a local named __token. They make the native call, then pass that local to HandleDestroyed in the destructor or to EndNativeCall elsewhere. Other wrappers do the same thing but name the local nativeMethodCallId. The double-underscore prefix on __token also puts it alongside __error and __retVal, even though it is only a trace correlation id.

I'm settling on callId. It says what the value is (the id of one native call) and it's short. One could argue for keeping nativeMethodCallId everywhere and only renaming __token, but that name is long and repeats what BeginNativeCall already says. The underscore-prefixed names are probably there to avoid colliding with user parameter names. I need to check that no constructor parameter or existing local is called callId. In this file the parameters are duration and unit, so there is no clash, but the other wrappers still need a look. I'm leaving __error and __retVal alone so the rename stays narrow.

This is purely a rename of a local variable. The arguments passed to BeginNativeCall, EndNativeCall and HandleDestroyed don't change, and neither do the GC.KeepAlive calls, the SetHandle-before-error-check ordering or the Interop.CheckError calls. The same rename applies to the time zone offset and timestamp offset wrappers, where the old name is __token. It also applies to the basemap style language info wrapper, where the old name is nativeMethodCallId. Other generated wrappers probably need it too. If these files come out of a generator template, the template has to change as well, or the next regeneration will bring the old names back. That still needs a look.

No new behaviour needs a test. The existing build and interop tests should keep passing. A useful check is a search across the wrappers for any remaining __token or nativeMethodCallId, to confirm every site now uses callId. Trace output should also stay identical, since the logged id values and call names are unchanged.